The interface is drawn at raw back-buffer pixels, so it does not adapt when the window or resolution changes. Text fields also need somewhere to record which one has the keyboard. The UI should scale evenly to any window size, with mouse input still hitting the right controls.

Right now the base scene draws the world first. It then opens one sprite batch with deferred sorting, alpha blending and linear clamp sampling, and draws every non-world control in it with no transform. Every UI position is therefore a back-buffer pixel. On a larger or smaller window, the layout either clusters in a corner or runs off the edge. The clean fix is to lay the UI out on a fixed virtual screen and have that batch apply the scaler's SpriteTransform. Then no control has to compute its own scaling. The mouse state the game reads each frame must be converted into the same virtual space, or hit-testing will drift. I'm making that conversion in the game's update. The world draws before this batch, so it is probably unaffected. I still need to check that no control opens its own batch without the transform.

Text fields need one place per scene that records the focused control, so that only one field reacts to typing. A settable FocusControl on the scene is enough for that. The fields register and unregister their text-input handlers themselves. A test should check three things. First, that a click at a given window pixel maps to the expected virtual coordinate at a non-1:1 scale. Second, that Scale falls back to 1 when there is no viewport. Third, that focusing one field clears focus from the field that had it before.